The host builds the client's boot scene, but it never builds the in-game scene a client loads when it joins a world's session. That scene needs the in-game scope with its hierarchy managers, and the venue's EnvironmentManager must sit beside them. Without it, joining a session from the hosted client has no working in-game scene.

Today the server scene builder keeps a private list, InGameManagers, of the component type names that InGameLifeTimeScope registers from its hierarchy. Only the server side uses that list. The client's in-game scene needs the same managers as children of its in-game scope. Copying the list into the new client scene builder would let the two lists drift apart, so I am making the list internal and letting the client builder read it. The client builder also reaches some entries by position: index 0 is the presenter and index 6 is the spectrum manager. New entries therefore go at the end so those indices do not change.

The venue's EnvironmentManager also belongs in the in-game hierarchy. A UI prefab in the client scene names it and finds it there, and that is why the client scene marks it as living elsewhere. I am adding it to the shared list. The server scene probably places it too now, and that is worth confirming. A test should check that the client's in-game scope holds every listed manager, and that the presenter and spectrum references come out right.